Several test classes each keep a private copy of the helper that inserts a test row from pairs of column and value, and the copies have drifted. The search-list tests type each value as text or number, while the comanda and customer tests leave the type to the default. A failed insert only says "expected True", not which table. I want every test to write its rows through one shared helper with consistent quoting and a failure message naming the table, so that fixtures behave the same in every test class and a broken fixture is quick to trace.

In the search-list tests, the setup clears ListaPesquisa, ListaPesquisaItem, Cidade and EntradaPadrao. It then inserts one list, its two columns and four cities through a private shared Grava. That helper builds a Recordset, marks string values as Recordset.TP.Texto and everything else as Numerico, and asserts that ExecuteService returns True. The comanda tests and the customer tests each carry a near-identical Grava that calls lRs.Add without a type. The printing tests already have a Friend module Linhas with a Grava that takes a byControle flag and returns the new ID from ExecuteServiceID, along with a Le reader.

Rather than fix each copy, I will make Linhas the single helper. It sits beside the printing test printer today, which is the wrong home, so I will move Linhas next to ServicoLocal, where the shared test database setup lives. ImpressaoPadrao only concerns printing, so it stays with the printing tests in a module of its own. In the moved Grava I will assert that the returned ID is greater than zero, with the table name as the message, so a failing fixture points at its table. Every caller then drops its private Grava and passes False for byControle, because none of these tables need the Controle column filled from @Controle.

For this file, the data must come out exactly as before. The old private helper already typed values the way Linhas does, so the cities, the list and its items are quoted the same. Decimais stays quoted as the string "0", and codes, orders and widths stay numeric. For the comanda and customer tests, the switch from untyped Add to typed Add probably changes how numbers are written, and I still need to check that against Recordset's default. Another point to check is whether ExecuteServiceID returns a positive value for tables without an identity column, such as Cidade or ProdutoBarra. If it does not, the new assertion would fail fixtures that used to pass.

The existing tests are the check. The search-list tests should still find only the three RS cities, ordered by name, and the comanda and customer tests should pass unchanged. If a table reports no ID, that will show up right away as a failure naming that table.